The data export that writes query results to XML files is broken in two ways. First, a correctly formatted payout date such as "05-Jan-2024" in the query string is rejected, so the export fails before it reaches the database. Second, the list of file names the export returns does not match the files it actually writes to disk, so callers go looking for files that do not exist. The export should accept the payout date in its documented dd-MMM-yyyy form and return exactly the names of the XML files it creates.

The method splits the incoming query string on '|' and takes the seventh field as the payout date. It cuts that field with Substring(0, 10) and passes the result to DateTime.ParseExact with the "dd-MMM-yyyy" format under the en-IN culture. That format produces eleven characters: two for the day, a dash, three for the month, a dash and four for the year. Cutting at ten drops the last digit of the year, so ParseExact probably throws on every well-formed date. The fix is to take eleven characters. I am keeping the exact-format parse and not switching to a looser parse. The field may carry trailing text after the date, which the substring already cuts off, and the fixed format keeps the day and month order unambiguous.

The second problem shows up in four places with the same shape. Each block builds fileName by combining the base directory, a configured folder, a configured prefix, RandomUpperCode() and the loop index. The next line then builds lcVarSelectString from the same pieces, which calls RandomUpperCode() a second time. If that helper returns a fresh random value on each call, as its name suggests, then the name added to lcVarString differs from the file that WriteXml creates. Whoever reads lcVarString is handed names that are not on disk.

I could generate the random part once into a local and reuse it. That would leave two hand-built expressions that can drift apart again. I am setting lcVarSelectString to Path.GetFileName(fileName) instead, so the returned name always comes from the exact path that gets written. GetFileName strips the base directory and the configured folder and leaves only prefix, code, index and extension. That is what the old expression was trying to produce, minus the second random call. I need the same change in both branches of the two loops, the one where loDataTable is non-null and the one where it is freshly created, or some files would still be misreported.

On edge cases: a date field shorter than eleven characters now makes Substring throw, where before the cut-off was ten. Such input could not have parsed anyway, and it ends up in whatever handling already surrounds this method; that is worth a quick look. Month abbreviations are matched against en-IN names, which I am not changing. The separator appended after each name comes from StringResources.ReadString(4910) and stays as it is.

A test should pass a query string whose seventh field starts with a date like "05-Jan-2024" and check that the date parses to that day. Another test should run an export over several tables and assert that every name in the returned list matches a file in the output folder, and that no written file is missing from the list.